The image-combining code in the camera example is full of casts that do nothing. Every write into the combined bitmap buffer re-casts the pointer to byte* even though reads from the same pointer need no cast. The green-average calculation also casts a division result to double when it is already a double. This clutters the per-pixel compositing loop and triggers compiler and analyzer "redundant cast" warnings. I want the casts gone, with the background copy, green-screen blend and overlay alpha blend producing exactly the same bytes as they do now.

The compositing loop writes four bytes per pixel into the combined buffer at CombineIndex1 through CombineIndex1 + 3. It does this in three places. First it copies the background blue, green and red values with alpha 255. Then, inside the clip rectangle, it either blends the CombinePhotobooth output against the background using dAlpha (when bGreenScreen is 1) or writes the raw camera pixel. Finally, if myOverlayBitmap is set, it blends the overlay using the overlay's own alpha byte divided by 255. Every one of these writes wraps CombineBitmapPtrFirstPixel in a (byte*) cast first.

That cast looks like a leftover. The overlay blend reads CombineBitmapPtrFirstPixel[CombineIndex1] with no cast and uses it as a byte value, in the same statement that writes through the cast. So the variable is probably already declared as byte*. I will confirm that at its declaration before touching anything. If it is byte*, the cast is an identity conversion and removing it changes nothing the compiler emits. If it turns out to be some other pointer type, the change is wrong, because indexing would then step by a different element size. That is the one thing I must check.

The same reasoning covers dAverageValue = (double)(dAverageValue / lCountGreens). The cast is applied to the result of the division, not to an operand, so it never affected how the division is evaluated. Assigning a double-cast value back into dAverageValue only compiles if the variable accepts a double, so it is a double. A double divided by lCountGreens is already a double. Dropping the outer cast leaves the arithmetic and the guard on lCountGreens > 0 exactly as they are.

I am deliberately not going further. I could pull the pointer expression into a local, fold the four channel writes into a helper, or change the (byte) truncations on the blended values into rounding. All of that would either change output or widen the scope. The (byte) casts on the computed values are real narrowing conversions from double and int, so they must stay. The (double) on the overlay alpha read must also stay, because without it the division by 255 would be integer division. Only the pointer re-casts and the outer cast on the average are noise. The same kind of tidy-up is happening across the other device files (redundant object and uint casts, unused locals), so I am keeping this file to the same narrow, behaviour-preserving standard.

Edge cases are mostly about what must not move. The order of writes has to stay the same: background first, then camera or green-screen, then overlay. The overlay blend reads the value just written at the same index, so reordering would break it. Pixels outside the clip rectangle still keep the background. Alpha stays 255 in every path.

For tests, I want a small synthetic case through the compositing routine with known background, camera and overlay bitmaps. It should compare the combined buffer byte for byte against output captured before the edit, once with bGreenScreen set to 1, once with it off, and once with and once without an overlay. For the average, a case with a nonzero count of greens should produce the same double as before. The else branch for a zero count should be left as it is.